Two menu problems need fixing. After I pause with Escape and press the Resume button, the next Escape does not bring the pause window back. I have to press it a second time. Also, if I pick the highest antialiasing option (8x) and come back to the options later, the dropdown shows the wrong option. Pausing should work on the first key press, and every antialiasing choice should survive a save and reload. The menu tests should cover both cases.

Resume in UIScripts sets timeScale back to 1 and hides the pause and options windows. It does not clear menuWasOpen, which the Escape handling probably reads. After a button-driven resume, the game still thinks the menu is open, so the first Escape is probably spent closing a menu that is already hidden. The fix is to reset menuWasOpen inside Resume rather than adding a special case in the key handler, so every resume path goes through the same place. In the existing pause/exit test, after the first Escape, I call ui.Resume(), press Escape once, run a frame, and assert PauseWindow.activeSelf before ExitToMainMenu runs.

For antialiasing, the settings test expects index 3 to give QualitySettings.antiAliasing 8, so the dropdown probably maps index i to 2^i samples, with 0 meaning off. Loading converts back with (int)Mathf.Sqrt(data.antialiasing). That gives the right index for 0, 2 and 4, but the square root of 8 truncates to 2, so 8x reloads as 4x. The inverse of 2^i is log base 2, with 0 handled separately because the log of 0 is not defined. The current test uses index 2 (4x), which sqrt happens to get right, so it never catches this. Switching it to index 3 pins both the applied value of 8 and the reloaded dropdown value of 3.